The hand-maintained protobuf serializers don't build against the protobuf-net library the project references. Every varint field write (ids, flags, booleans, signed targets, user ids) names the varint wire type by a member the library doesn't recognise, so the serializer files fail to compile and no message can be sent. The library's varint wire type should be used everywhere instead. The bytes on the wire must stay exactly as they are today, field numbers, encodings and extension-data pass-through included, so that existing peers keep reading our messages unchanged.

Each message writer follows one pattern. It checks the field's Specified flag, copies the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and then calls the typed writer: WriteUInt32, WriteInt32 or WriteBoolean. Float fields such as firePosX and maxRange go through WriteSingle with their own header, and string fields like beamtype are separate. Every integer and boolean header passes WireType.Varint. That spelling is the one thing in the file the compiler rejects. The protobuf-net version we build against probably names this member WireType.Variant, so every one of these calls fails.

The cause is only a naming mismatch between the serializer code and the library's enum, not a logic error. The fix is to spell the member the way the library does, WireType.Variant, in every varint header. This covers the beam fields (id, active, targetId, targetShielded, shipVsShip, targetIsShip, maxRangeTargetPos, ownerId, slotId), the on toggle, AIMode's mode, the signed target, and the ready message's userId. The same substitution is needed in the other serializer files that share the CalvoLio model, for example pingNum, lastFrameNum, skipped, outOfOrder, maxUpdateDeltaTime, outcome, stars, strafe and mapId. More files than these probably need it too.

I could instead upgrade protobuf-net to a release that has the Varint spelling, but that pulls in a much larger behavioural and API surface for what is a spelling problem. Casting the literal, as in (WireType)0, would compile but hides intent next to the explanatory comments about header bytes. Matching the library's own member name keeps the code readable and changes nothing else. Both names should denote wire type 0. The existing comments already compute headers on that basis, such as (1 << 3) | 0 = 0x08 for mapId.

This must not change encoding. Field numbers, the order in which fields are written, the Specified guards and the typed writer calls all stay as they are. AppendExtensionData still closes each writer. The float and string paths keep their own wire types, so I must not touch them in a blanket search-and-replace. WriteInt32 still sign-extends negative values, so a negative target or lastFrameNum still costs ten bytes, as the comments state. AIMode still writes only field 2. The read side, and any switch on the wire type while skipping unknown fields, may use the same spelling and still needs a look.

A careless rename could hit comments or identifiers that merely contain the word, so I'll restrict it to the WireType member reference. The fully qualified form global::ProtoBuf.WireType in the generated-style file needs the same treatment as the short form. After the change, a full build should show no remaining references to the old name across the serializer files.

The tests should pin the bytes, not just the compile. Serialize representative messages and compare them against known encodings. The comments give mapId 300 as 08 AC 02. A negative int32 target should produce a ten-byte value after its header, and an unsigned field up to 127 should take one byte. Booleans with their flag set should appear even when false. A round trip through deserialization should recover every Specified flag and value, including extension data carried through unchanged.